The checker texture component changes the mesh it is given. Grasshopper shares that mesh with upstream components, so their outputs end up carrying new texture coordinates. Separately, when no texture path is given and the Rhino 8 package folder for Isopod does not exist, the component fails instead of just stopping. It should leave its input untouched and stop quietly in that case.

Right now the component reads the field and the mesh. If no mesh is connected, it builds a 10 by 10 grid on world XY with 235 faces per side. Otherwise it uses the mesh object it gets back from DA.GetData directly. The texture coordinates it then sets are written onto that object, and that object is the one the upstream component holds. The built-in grid is private to this component, so only the connected case needs a copy. I'll add an else branch that replaces mesh with mesh.DuplicateMesh(). That is simpler than copying every time, and it avoids duplicating a freshly built grid.

When no path is given, the component calls Directory.EnumerateFiles on the AppData package folder without checking that the folder exists. If the folder is missing, that call throws. I'll first check Directory.Exists on the folder and use null when it is absent. That lets the existing check (files null or empty, then return) handle it. The behaviour stays the same as when no "checker" file is found: no output is set. The rainbow and gradient texture components have the same patterns and get matching fixes, and the mesh-cut component also works on a copy of its input mesh. A test should confirm that the input mesh keeps its texture coordinates while the drawn mesh is textured.